The result screen's controller uses local names that don't say what they hold. The player's vehicle is called `vehicleInfo1`, though there is no second vehicle. The prefab instance in `Create` is called `staticPanel`, though it is the result view and not a static panel. This sits alongside a wider naming cleanup across the UI controllers and views. I want clearer names with no change in behaviour.

In the next-level path of `NewResultController`, the code advances the selected level and builds a single `VehicleInfo` for the hero. That object goes to `RaceConfig.GetLevelConfig` and then to `RaceGhostManager.StartNornalLevel` along with the AI count plus one. The trailing "1" in `vehicleInfo1` hints at a second vehicle that does not exist. In the static `Create`, the instantiated `Prefab/View/NewViewResult` object is held in `staticPanel`, which is misleading because it is just the freshly created result view. Renaming them to `vehicleInfo` and `obj` reads plainly and makes no other change. `CarController` has the same `vehicleInfo1` block, and the rename there should match so the two start-level paths read the same. It could be worth pulling that duplicated block into a shared helper, but that is a bigger change than this cleanup calls for.

These are scoped locals, so nothing outside the methods refers to them, and a compile check is enough. Calls like `StartNornalLevel` keep their current names because other code may still call them by those names. There is no behaviour to test beyond confirming that the project still builds and that the result screen still loads the next level the same way.